The scripts that spawn objects (the gameplay manager, player control, supporter, level manager, ball spawner and the cross-promotion app list) are full of leftover casts around Instantiate calls. Some use `(GameObject)`, some use `as GameObject`. The singleton setup also casts `this` to its own class, and a level number is cast to int before being passed on. These casts add noise, and they are inconsistent: one style throws on a mismatch, the other silently yields null. I want the spawning code to read plainly and consistently, with no change in what gets spawned or how it behaves.

Right now every spawn site wraps Instantiate in a cast: `(GameObject)Instantiate(...)` in most places and `Instantiate(...) as GameObject` in others. In GamePlayManager, the Awake-style singleton check also assigns `this as GamePlayManager`, and ShowNewLevelTextDelayTime passes `(int)Player.Instance.m_nCurrentLevel` to SetNumberOfLevel. When the argument is a GameObject, Instantiate already returns a GameObject through the generic overload, so these casts do nothing. The `as` form is also misleading, because it suggests a null result is possible and handled, yet nothing checks for null. Casting `this` to its own type is a plain no-op.

My fix is to drop the casts rather than make them uniform. Picking one cast style would still leave redundant code, and relying on the typed return keeps any real type mismatch a compile error instead of a runtime surprise. This only holds if the prefab fields are declared as GameObject. I still need to confirm that for m_prefEffectNewLevel, m_objPrefabFlame, m_prefabZumaBall and m_objDangerLight, and for the prefab fields in the other scripts. If any of them is typed as Object, removing its cast would break the build. For the level number, dropping `(int)` is only correct if m_nCurrentLevel is already an int, or converts implicitly to whatever SetNumberOfLevel takes. It probably is an int, but I need to check the Player field.

The same cleanup goes through PlayerControl, Gameplay, SupporterControl, LevelManager and DHPromoteListApps so the style stays consistent. I am not touching the positions, rotations, tags, parenting calls or the `SetParent(..., false)` argument. The main check is that the project compiles with no new errors. After that, a quick run should spawn balls, flames, danger lights, bolts, bullets, the level prefab, the supporter and the promo list items exactly as before. The new-level effect should show the correct level number, and a second GamePlayManager should still destroy itself.